When the ERP sends a payment term whose detailed description is blank, for example a single space, the mapped payment term ends up with an empty description. It does this even when the short description field has real text. Generated output then shows payment terms with no name. A blank detailed description should count as missing, and the other description should be used instead.

Right now FromDTO builds Descricao by chaining cDescricao, then cDesCondPag, then string.Empty with the null-coalescing operator, and trims the result. The ?? fallback only fires on null. So a cDescricao of " " or "" wins over a filled cDesCondPag, gets trimmed, and comes out empty. The comment above the initializer even states this behaviour. The ERP evidently sends whitespace rather than null in some cases, and the payment-term text that ExtrairCondicaoPagamento feeds into the output comes out blank.

I'll use string.IsNullOrWhiteSpace on cDescricao to choose between it and cDesCondPag ?? string.Empty, and still trim the chosen value. I'm keeping the fix to the description. Codigo keeps its null-only fallback on cCodIntCondPag, since that's a separate question. I'll rewrite the method comment and the header summary so they describe the blank-gives-way rule. If both fields are blank, the result is an empty string, because the second value is only checked for null before trimming. Tests should cover these cases: a whitespace cDescricao with a real cDesCondPag yields the trimmed cDesCondPag; a non-blank cDescricao still wins and is trimmed; both null gives "".